When parsing name:value pairs, the variable holding the colon's position is called `passAt`, which suggests a password or pass rather than a separator index. I want it renamed so the parsing code reads clearly and is easier to maintain, with parsing behaviour left exactly as it is.

The loop skips empty segments and looks for the first ':' in each `split` with `IndexOf`. When it finds one, it unescapes the text before the colon as `name` and the text after it as `val`. When there is no colon, it unescapes the whole segment as the name and gives it an empty value. The index is stored in `passAt`, a name that is unclear here and hints at something unrelated. I'm renaming it to `colonAt`, which says what it holds.

This is a pure local rename, so every use inside this block has to change together: the declaration, the -1 check, and both `Substring` calls. Only the first colon splits the pair, and a value that contains further colons keeps them. That stays the same. A test should pin that down, along with the no-colon empty-value case and percent-escaped names and values, so I can confirm the behaviour is identical after the rename.